The slot-filling helpers in this UI code are harder to read than they need to be. The count text goes through a throwaway local before it is assigned. The reset helper's parameter is called `Treasure` even though it resets any slot, treasure or item. I want these tidied so the code says what it does, with the display unchanged: -1 still shows "N/A".

Right now the two setters each compute a `count` string with the -1 → "N/A" ternary and assign it to `itemText.text` on the next line. The temporary adds nothing, so I'll assign the ternary result straight to the text. `ResetItem` takes `GameObject Treasure`, but it only finds the "Image" and "Num" children, resets the sprite and clears the text. Nothing about it is specific to treasures, so the name misleads. I'm renaming it to `item`, matching the `item` parameter the other file's helpers already use. It's a private parameter, so callers are unaffected.

Behaviour must stay identical: -1 shows "N/A", any other value shows its `ToString()`, and reset still clears the text to `string.Empty`. A sibling class has near-duplicate helpers with the same temporaries and the same misleading name. I'm making the same cleanup there, and renaming its vague `num` to `numText`. I'm leaving the duplication itself alone for now rather than extracting a shared helper, to keep this purely cosmetic. A quick check should confirm slots still show "N/A" for -1, numbers otherwise, and an empty string after reset.